In the method that assigns satisfaction-survey items to an order stage, the local names give no hint of what they hold. The stage index worked out from the button name is called `x`, and the loop variable over the survey items is called `item2`. Anyone reading or reviewing this code has to trace them back to understand them. I'd like these locals to have descriptive names so the stage mapping and the per-item updates read clearly. Behaviour must stay exactly the same: same indices, same fields set, same handling of unrecognised names and missing set rows.

Right now the method trims `btnType` into `name`. A switch then turns it into an integer `x`, from 0 for OrderPerson through 7 for Other, and an unrecognised name leaves it at 0. The code then walks `list` as `item2`. For each item it converts `Sfs_ReturningMattersSetID` to an int and looks up `Sfrms_SurveySetID` in tb_ErpSatisfactionReturningMattersSet. If a row comes back, it fills in the order number, `Sfs_Type` from `x`, the survey set ID, a zero survey count, the creator and the create time. The logic is fine; the trouble is only readability. `x` is stored straight into `Sfs_Type`, so what it really is is a survey type, and `item2` is one survey item.

I'll rename `x` to `surveyType` and `item2` to `surveyItem`. Both are purely local, so nothing outside the method changes. I'm choosing a pure rename rather than restructuring anything. The switch could become a dictionary lookup, or the repeated switch on `name` further down could be merged with it. Either of those would risk subtle differences, such as the default-to-0 fallback or the vice-order-number handling for OrderPerson and Other, and that isn't the goal here. The comments already describe the behaviour, so they stay as they are.

I have to catch every use of each variable inside the method. For `x` that means every case branch plus the assignment to `Sfs_Type`. For `item2` it means the ID conversion and all six field assignments, along with any further uses in the later switch on `name` and whatever follows it. I'll let the compiler confirm nothing still refers to the old names. I also need to make sure `surveyType` and `surveyItem` don't clash with other locals or fields in scope. The existing locals `p`, `name`, `dt` and `dt2` don't conflict.

The existing behaviour should pin this down. For each of the eight button names, plus an unknown one, a test should check that the resulting `Sfs_Type` matches the mapping, with the unknown name giving 0. Items whose set row is missing should remain untouched, and the stored order number should still be the untrimmed `Ord_Number`. If those pass before and after the rename, the change is purely cosmetic.